Saved jobs that contain edit rules cannot be reopened: loading any edit rule fails with "Unknown edit rule". Add Folder, Clip, Clip Editor, Image Editor and the new Add File rule should all load back with their settings, so configured jobs keep working after a restart.

Today the factory that turns a stored rule id into an edit rule switches on the upper-cased id string. It has only a default branch, so every edit rule id reaches the exception "Unknown edit rule {0}." The deserializing constructors exist, but nothing calls them. I am adding one case per rule, each calling that rule's constructor that takes the Deserializer reader. That fits the Guid-keyed lookup the code already has, rather than another dispatch scheme. The literals must match what Guid.ToString() gives after ToUpperInvariant: upper case, with no braces.

ERuleAddFile derives from ERuleAddFolder and hides Id with `new`. It re-lists IEditRule, so if the id is written through the interface, it is probably its own id, not the folder's. Without its own case, a saved Add File rule would fail to load or could come back as an Add Folder rule. I still need to check each of the other four GUIDs against its class's Id property. A test should save and load each rule and confirm the same type and settings come back, and that an unknown id still throws.